The summary comment for the level's sound, light, weather and room rows is out of date. It says nothing about the brick wall at x = 12 on the lamp row, or about the yard gate's area portal window at z = -12. Readers use this comment to find their way through the test level, so it should list everything on those rows.

Separately, the yard wind player configures its fields differently from the rest of the scene setup. It should follow the same style.

The class summary walks through what lies along the strafe path: the lamp row at z = -3, the cellar doorway at z = -6 and the yard gate at z = -12. It leaves out the brick wall at x = 12 and the gate's area portal window. I'll extend the lamp-row parenthesis and the gate clause. Both places in the level still need a look, so that the positions I write down match where those objects are actually built. Nothing else depends on this prose.

In the wind setup, `Add<AmbientTrackPlayer>` already takes name/value pairs for `mainSource`, `altSource` and `startTrack`. Then `playOnStart` gets set afterwards through a wrapping `Set` call. Passing it as one more `("playOnStart", true)` pair gives a single call and matches the pattern. I need to confirm that `Add` accepts a boolean value the same way `Set` does. It probably takes object-typed values.

Timing doesn't change. The wind object is deactivated before the component is added and only reactivated afterwards, so the field is set before any start logic runs in either form. A quick check should confirm that the yard wind still starts playing on its own when the scene loads.